The dialog host's methods for ending a dialog have meaningless names, so handlers like this library-open dialog's Close, Open and Edit buttons don't say whether they accept or cancel. Give those calls clear accept and cancel names without changing how any dialog behaves.

Right now OnCloseClick records OpenLibraryOptions.None through vNIY and then calls YNOy on TNUd(). OnOpenClick records None or Edit depending on openWithoutEditing, then calls xNO1. OnEditClick records Edit, then calls xNO1. Nothing in these names shows that xNO1 accepts and YNOy cancels. Readers have to guess from context, and a swap would go unnoticed. I'm switching these calls to the host's Accept and Cancel. This is a rename, not a behaviour change, so every caller across the project moves together. That includes the button caption getters, which become AcceptText and CancelText. Other call sites still need a look so that each one keeps exactly the close path it has today.

Inside this file the order matters. vNIY has to run before the dialog closes, so whatever handles the result already sees the chosen option. As the existing comment notes, that handler skips the move when it gets None. A test should check three things. Close ends with the cancel result and None. Open ends with the accept result, and the option follows openWithoutEditing. Edit always ends with accept and Edit.